The configurator test class leaves the stored "jazyk" (language) setting changed after it runs. Later test classes then start from a different language than they expect, so results depend on run order. Each test should restore the user's stored language when it finishes.

Right now KonfiguratorTests builds a frmAplikace in its constructor and writes "verse" through Nastaveni.UlozUdaj. Dispose only disposes the window and stops the dialog timer. The window stores its language while it starts up, so the "jazyk" value a test leaves behind carries over to every later test that reads it. The other test classes, such as AplikaceTests, DialogyTests and the settings test, are getting the same save-and-restore treatment for the values they touch. This class has to match them or it will keep undoing their work.

I read "jazyk" with NactiUdaj into a field that starts empty, before the window is created, and write it back with UlozUdaj in Dispose after the window is disposed. If no value is stored, the field stays empty and I write the empty string back. That is probably fine, but it is not the same as having no value at all, so how empty is handled still needs a look. I do not hardcode a default, because the point is to put back whatever was there before. A test should pin down that "jazyk" after Dispose equals its value before the constructor ran.